The ServiceTokenAttribute authorization filter keeps per-request data on the attribute instance: the token provider taken from the controller, and a flag saying whether the request received an authentication challenge. In ASP.NET MVC, filter attribute instances can be cached and shared across concurrent requests. One request can then use another request's controller as its token provider, or answer with a challenge instead of an internal server error (or the reverse). The filter should keep each request's state separate so it works correctly under concurrency.

Today OnAuthorization casts filterContext.Controller to IServiceTokenProvider and stores it in the _tokenProvider field. AuthorizeCore later calls GetServiceTokenOrChallenge on that field. When a challenge comes back, it sets _unAuthenticated to true, and HandleUnauthorizedRequest reads that flag to choose between WebReceiverChallenge and an InternalServerError result. Both values live on the attribute. MVC may reuse the attribute across requests, so two overlapping requests can overwrite each other's provider. The flag is also never reset, so once one request sets it, every later failure on that instance is handled as a challenge.

I keep the attribute stateless and put the values in HttpContext.Items, which exists once per request. AuthorizeCore only receives an HttpContextBase, so it cannot reach the controller itself. Items is the natural place to hand the provider from OnAuthorization to AuthorizeCore. I use private static object instances as keys rather than strings, so nothing else in the pipeline can collide with them. HandleUnauthorizedRequest checks whether the challenge key is present, not its value. That is fine because the key is only ever written with true. Because Items starts empty for each request, the stale-flag problem goes away too.

One edge case is AuthorizeCore running without OnAuthorization having stored a provider, for example in a subclass or an output-cache callback. The cast would then give null and the call would throw. I accept that, since the base OnAuthorization path always stores the provider first. A test should run two requests against the same attribute instance: one that gets a challenge and one that fails for another reason. It should check that the first gets WebReceiverChallenge, the second gets a 500, and each used its own controller as provider.